The search box in the entry screens lets users type an asterisk. Brackets, percent signs and quotes are already blocked, but an asterisk is passed into the DataView RowFilter LIKE pattern as a wildcard. It should be ignored like the other special characters, so filtering stays predictable.

The key-press handler already sets e.Handled and returns for '[', ']', the single quote, '%', '(' and ')'. The comment explains why: these have special meaning in a RowFilter LIKE pattern or quoted literal, and the filter strings are built further down. The asterisk is missing from that set, even though RowFilter treats '*' as a wildcard just like '%'. So a typed '*' reaches the pattern and widens the match, or probably makes it invalid when placed in the middle. I'm adding '*' to the percent/quote group of the condition and leaving the rest of the handler untouched. I'm not escaping it instead, because every other special character here is simply dropped.

A second handler blocks '[', ']' and '%' in the same way, and it needs '*' added too so the two stay consistent. A test should check that '*' is swallowed (Handled is true, text unchanged) while ordinary characters still get through.